On Mono, some buttons in PointBlank can end up where users cannot click them. The hidden Delete button in the database view can lie outside its panel instead of beside New, and the nag dialog's Continue button can be cut off. Both should stay visible and clickable, and the UI tests should catch any regression.

The test helpers here find a control and click it programmatically. PerformClick and Ui.Click succeed no matter where the button sits, so a Continue button cut off in the nag dialog, or a Delete button left outside its panel, still passes the tests even though a real user could never reach it. The layout fix is probably in the database control: after the tree selection changes, Delete's Top is set back to New's, because Mono does not re-anchor the hidden button. The tests need to be able to see that bug.

So before clicking, I assert the geometry: Continue's Bounds lie inside the dialog's ClientRectangle, Delete sits at the same Top as btnNewItem, and Delete lies inside its parent's ClientRectangle. I compare against the parent's client area rather than the form, since Bounds are in parent coordinates. This needs a using for Xunit.